When the editor wraps a long line, pointing at its second or later row maps to the wrong character: it picks one from an earlier row of the same line. Hover and other position-based features need the character actually under the pointer.

To map a point to a buffer position, the code first finds the text view line whose vertical span contains point.Y. It then takes the whole snapshot line from that line's start and walks every character. It returns the first one whose marker geometry ends to the right of point.X. With word wrap, one snapshot line covers several visual rows. Characters on the first row already satisfy the X test, so a point on a lower row resolves to a character above it. The vertical check on the view line never reaches the per-character test.

One fix would be to walk only the characters of the visual line. Instead, I keep the loop over the snapshot line and test the bounds I already compute. A character matches only if point.Y lies in its Top..Bottom range, with Bottom exclusive, and point.X is left of its Right. Characters on other rows are skipped. A point past the last character of its row still finds nothing and returns null. A test should hover on a wrapped row and expect a character from that row.